When the tree's fallSpeed changes while it is already falling, from the Inspector during play or from other gameplay code, the fall keeps going at the old rate. The fall should follow the current fallSpeed every frame, so live tuning and runtime speed changes work.

Right now the fall coroutine sets hasFallen, then copies fallSpeed into a local speed once at the start. Each frame it rotates by Mathf.Min(speed * Time.deltaTime, fallAngle - fallenAngle) around fallAxis through pivotPoint. Because speed is only a snapshot, any later change to the fallSpeed field is ignored until the next fall, and a tree only falls once. The fix is to drop the local and read fallSpeed directly in the per-frame delta. A setter or event that pushes new speeds into the coroutine would be more machinery than this needs.

The Mathf.Min clamp stays, so the total still stops at exactly 70 degrees however often the speed changes. One caveat: if fallSpeed is set to zero mid-fall, delta becomes zero and the tree probably hangs until the speed is raised again. A negative value would rotate it back the other way, so the loop condition still needs a look. A test should change fallSpeed partway through a fall and check that the rate per frame follows the new value and the final angle is still 70 degrees.